Several helper methods in the Excel offline support class still carry meaningless local names such as `sOAConnection`, `hashtable`, `num` and `text`. They make it hard to see what the column-mapping logic does, especially the start-column detection, whose comment even refers to `text`. I want these locals renamed so each name says what it holds: the SOA connection, the remapped data-sheet context, the control-sheet column number and the previously seen Active type. I also want redundant null-then-assign initialisations cleaned up. Behaviour must stay exactly the same; this is readability only.

Today the datatype helper builds a `SOAConnection` into a local called `sOAConnection` and passes `columns` by ref to `GetDatatypeforColumns`. The context-remapping method fills a `Hashtable` named `hashtable` with every key from `Contextinfo.SpecificContext`. For each key it converts the stored value to an int, `num`, which is a control file column. It then scans `cols` for the entry whose `ControlFileCol` equals `num`, puts that entry's `ExcelFileCol` into the table under the key, and finally replaces `SpecificContext` with the table. None of those names tell a reader that the table is the context re-expressed in data-sheet terms, or that `num` is a control-sheet column.

The start-column method is the worst case. `text` starts as an empty string and is updated to `cols[i].AssociatedType` at the end of the branch that handles Active columns. So it really holds the associated type of the previous Active column. The comparison against it, and the guard on `cols[i - 1].Descriptor == ColDescriptor.Implied`, only make sense once you know that. The existing comment about `i` being 0 and `text` being empty explains why `cols[i - 1]` is never read at index zero. I'll rename the local to `previousActiveType`, rewrap the comment so it uses the new name, and keep its wording otherwise. The comment is the only place the reasoning about the index bound is written down.

I'm choosing a pure rename over restructuring these loops, for example replacing the `Hashtable` with a typed dictionary or pulling the inner search into a lookup. Replacing `SpecificContext` changes its type contract with whatever else reads it, and that needs a separate look. A rename keeps every comparison, break, bound and assignment identical, so the review is trivial. The new names are `connection`, `dataSheetContext`, `controlSheetCol` and `previousActiveType`. In `AddColumn`, `column` is declared as null and then assigned on the next line. I'll collapse that into a single initialisation, which has no observable effect.

Edge cases to keep intact. The `Clear()` call right after construction of the new table is redundant, but I'll leave it, since removing it is outside the naming goal and harmless either way. The empty-string start for `previousActiveType` must stay, because the comment's argument about index zero depends on it. The catch-all around the context remap is untouched. All renamed identifiers are method locals, so nothing else needs to change. I should still search for leftover references to `text` or `hashtable` inside these method bodies, and for comments that mention them.

Tests can't tell a rename apart, but existing behaviour is worth pinning. The start-column marking should flag the first Active column of each new associated type. It should also flag a column whose type repeats right after an Implied entry. For the context remap, a key pointing at a control column that exists in `cols` should end up mapped to that column's Excel index. A key with no match should keep its original value.